The app detail page can crash or hang when the server returns an empty result. If the detail request for an app comes back with no body or an empty list, or the recommended-contents request returns an empty list, the page indexes into it, throws, and the loading spinner never clears. Instead, when no app detail is returned, the page should back out and stop loading. When no recommendations come back, it should simply skip the recommendation and vertical-layout logic rather than failing.

Right now the detail callback assigns `detail?.body?[0]` to `PageState.appDetail`. The null-conditional guards a null body, but an empty list still throws on `[0]`. A null result then flows into building `downloadPath` and `downloadUrl` and the rest of the setup. The recommendation callback has the same problem. It reads `response?.body?[0].display_type` twice and `response?.body?[0].contents` once, and each of those throws on an empty body. It also dereferences `.display_type` on a null first element.

For the detail case, I don't want to carry on with a missing `appDetail`. Later code reads `PageState.appDetail.vertical_cover_id` without a null check, so a null there would just fail further down. So when the body is null, empty, or its first entry is null, I call `BaseScene.BackEvent()` to leave the page, call `UiElementManager.StopLoading()` so the spinner is cleared, and return. Otherwise I assign `detail.body[0]`. For recommendations, I compute the first element once as `first`, which is null when the body is null or empty. I use it in both `display_type` checks and in the `contents` count check. That avoids repeating the guard three times. Inside the contents branch, `response.body[0]` is only reached when `first` is non-null, so it can stay as it is.

A test should feed an empty body and a null body to the detail callback and assert that back navigation and stop-loading happen with no exception. It should also feed an empty recommendation body and assert that `FromVertical` and `RcmdList` are left untouched.